The multi-monitor launch controller still depends on the old static globals: it logs through the `LogAgent` singleton and reads connection settings and credentials from `LocalUser` when it relaunches the client on other monitors. Elsewhere the project has moved to the current logger and to injected configuration. Because of that, this controller ties the GUI to legacy global state and is hard to test in isolation. It should log through the same logger the rest of the application uses. It should also build the relaunch command from the configuration and startup arguments it was given, not from the global user object.

Right now this controller mixes two worlds. It already holds `_clientConfigsProvider` and uses `_clientConfigsProvider.CommonConfig.Id` when checking mutexes. Logging still goes through `LogAgent`: the static `LogAgent.Error(e, ...)` in the dispose path, in the monitor-selection callback, in the relaunch task and in `CheckMutexes`, plus `LogAgent.Instance` in `InitializeOnMonitor` and for the mutex-verification info message. The loop that relaunches the executable on each entry of `toRunOnOtherMonitors` gets its auth info from `LocalUser.CurrentUser.GetAuthInfo()`. It calls `LocalUser.GetCommonConfig()` five times to get the protocol type, the secondary port and the IP.

The trouble is that `LocalUser` is a global that may not match the configuration this controller was built with. It also keeps the controller coupled to a class we want to retire. The controller is already handed a config provider, so reading the relaunch parameters from anywhere else is inconsistent. For the credentials, the natural source is the command-line arguments this process started with. The relaunch just forwards the same login to sibling instances. So I'll use the stored `_commandLineArgs` as the auth info. `CommandLineArgs.GetUserTypeString` and `GetUserPasswordString` already take that kind of object, and I still read `authInfo.UserName` from it. I need to confirm that `_commandLineArgs` exists as a field and is set in the constructor. If it isn't, the constructor and whoever builds the controller have to change to pass it in, and that wiring probably lives in other files.

For logging, I'll swap every `LogAgent` call for `Logger.GetLogger()`. Static error calls become `LogExceptionAsError(e, message)` with the same message strings, and `LogInfo` stays `LogInfo`. In `InitializeOnMonitor` the local `logger` variable just gets its value from `Logger.GetLogger()`. The calls made on it later in that method need checking, because their names have to exist on the new logger type too. I'm keeping the call-site shape rather than injecting a logger instance, to keep this change narrow.

Edge cases. The `-sslport` versus `-port` choice and the `-connectionprotocol` integer must still come from the same protocol type. Reading `_clientConfigsProvider.CommonConfig` each time keeps them consistent, provided the provider returns a stable object. If the process was started without full credentials on the command line, `_commandLineArgs` may carry an empty user name or password where `LocalUser` might have held values filled in later, for example from a login dialog. I need to check whether that path exists before relying on the startup args.

A test should build the controller with a fake config provider and known command-line args, trigger the relaunch for one extra monitor, and assert the exact argument string: IP, the port flag chosen by protocol, the quoted login, the password, the protocol number, `-mon` and the user type. Another test should confirm that an exception inside the relaunch task is logged through the new logger and not thrown.